On the account-state form and the import form, some input fields and the titles beside them can end up drawn on top of one another, so a field hides its caption or a neighbouring field. Today the tests for these two forms check only the data results, not the layout, so such overlaps go unnoticed. I want the tests to fail whenever any of these fields or their titles overlap, so layout regressions surface early.

The two existing tests open their forms, wait for the document to fill (by row count in the account-state test, by the AfterFillDocument flag in the import test), then set values and check server results. Nothing looks at where the controls sit. The fields on these forms follow a naming prefix, "ls_" on the account-state form and "pi_" on the import form, so I can gather them through StartTests.AllControls and filter by name.

I will add a small private helper that takes a form and a prefix, collects the matching fields, and adds the UltraLabel controls that share each field's parent, since those are the titles beside them. Distinct removes labels counted twice when several fields share a parent. Every control is then checked against every other for intersecting Bounds. Bounds are relative to the parent, so comparing controls under different parents is not exact; labels and fields in separate containers could falsely collide or escape detection. I accept that for now because the titles are taken from the fields' own parents, but it probably deserves a look if the forms nest their panels. This needs an import of Infragistics.Win.Misc for UltraLabel.

The helper also asserts there are more than one field, so a renamed prefix cannot make the check pass on an empty set. I call it right after the form is filled and before any values are set, so the check runs against the layout as it stands once the document has loaded.